The test classes for the story, the push game and the system each carry their own private copy of a one-frame button tap and of the README's start script from boot to the main menu. The copies already differ: one always picks an icon for the slot, one takes a flag saying whether the slot is new, and one stops at the save slots. Any change to the start sequence has to be made in several places and can drift. I want the tap and the walk to the main menu (and to the save slots) shared by all these tests, and I want the walk to work on either an empty or an existing save slot.

In StoryTests today, Tap sets a remote button, steps one frame, releases it and steps two more. ToMainMenu loads Startup, runs one second, taps A, runs five seconds, taps A, then clicks slot 1 at (300, 130), the icon at (417, 177) and the confirm at (320, 350), and steps two frames. PushGameTests has the same Tap and a ToMainMenu(bool inNewSlot) that does the icon clicks only for a new slot and then asserts "Drill Mode" is shown. SystemTests has the same Tap, a ToSlots that stops before the slot click, and a ToMainMenu that always does the icon clicks and asserts "Story Mode". It is the same script copied three times, with three different ways of handling an empty slot.

I'll move Tap into the shared TestGame helper as a public static method with the same timing: press, one step, release, two steps. The step counts must stay the same, because the existing assertions depend on them. Next to it go ToSlots, which is boot through the second A tap, and ToMainMenu, which calls ToSlots, clicks slot 1 and steps a frame. For the empty-slot question I don't want a flag that callers have to keep right. The screen can answer it: if "Story Mode" isn't in Driver.pScreen yet, the slot still wants an icon, so it clicks (417, 177) and (320, 350) and steps once more. The third icon stays the one picked. An existing slot skips those clicks. That is why PushGameTests' second start, which reads back the save, can call the same method.

Edge cases. The check looks at the screen after a single step, so the main menu has to be drawn by then for an existing slot. Otherwise the helper would click the icon positions on a menu that is already up. This probably holds, because the old tests asserted the menu right after the same clicks with no extra wait, but it needs watching when the push test's second start runs. StoryTests' old ToMainMenu ended with two steps. The shared one ends with one step after the icon confirm, plus the one after the slot click. The following click at (320, 140) should not care, but I'll check that the story test still reaches AvatarCreator within its RunTo window.

Callers change as follows. StoryTests drops its private Tap and ToMainMenu and calls TestGame.Tap and TestGame.ToMainMenu everywhere. PushGameTests does the same and keeps its "Drill Mode" assertion inline after each TestGame.ToMainMenu call. SystemTests' ToSlots keeps its Driver.Setup and then defers to TestGame.ToSlots. Its ToMainMenu calls TestGame.ToMainMenu and still asserts "Story Mode". Its private Click wrapper stays. Other test files that carry their own copies probably need the same treatment, and I'll search for them.

No new test is needed beyond the existing ones. They pin down the behaviour: the story test reaching the creator from a fresh slot, the push test's second start landing on the main menu without icon clicks on a saved slot, and the system tests' pause, HOME and NAND flows using the shared Tap with unchanged frame timing.